The new command host has to hand the AldaTia settings to MEF-composed commands through a shared configuration contract, but AldaTiaConfig does not implement that contract. It also exposes the authentication settings only as loose strings. Commands need both the contract and a bound auth settings object.

Today AldaTiaConfig is a plain class. Its constructor reads the "AldaTia" section key by key into string properties such as AuthorityUrl, AuthClientId, Name and Support. The new CommandHost registers it with AddKnownValue<IConfig>(new AldaTiaConfig(configuration)). That only compiles and composes if the class implements IConfig, so it has to declare that interface. Commands that import IConfig probably expect the auth settings as one AuthConfig object rather than individual strings. So I add an AldaTiaAuth property and bind it with configuration.GetSection("AldaTia").Get<AuthConfig>().

I keep the existing string properties so current callers still work. Removing them would mean checking every use first. IConfig's members still need a look to confirm that AldaTiaAuth satisfies them. Get<T> returns null when the section is missing, so callers have to handle a null AldaTiaAuth. A test should build a configuration with AldaTia keys. It should then assert two things: AldaTiaAuth comes back populated with the matching values, and the object resolves from the container as IConfig.